The report RDL generation helper has several arithmetic expressions full of explicit casts to double that add nothing: dividing column-width limits by 100, converting measured header text size to inches, and turning the tallest row height into a fraction. These casts clutter the code and set off redundant-cast warnings. The arithmetic should read plainly while column widths, header text sizes and detail row heights come out exactly as they do now.

In the column-width code, both for the repeated fields and the ordinary fields, the helper clamps a width taken from m_renderingOptions.ColumnWidths between s_minTextColumnWidth / (double)100 and s_maxTextColumnWidth / (double)100. The header-measuring code wraps lenghtOfText.Width / m_renderingOptions.PixelPerInch, and the matching Height expression, in a (double) cast before building a Tuple<double, double>. The detail row height divides the largest value in m_renderingOptions.RowHeights by (double)100. I want to drop these casts without changing any result.

The row-height case is plainly safe. The values are doubles, as the DefaultIfEmpty fallback of KeyValuePair<int, double>(0, 150) shows, so Max already returns a double and dividing by the literal 100 still does floating-point division. The header case is safe too. Whatever type the width and height have, the cast only applied after the division had run. Without it the Tuple<double, double> constructor widens the quotient implicitly to the same value. The column-width limits are the one place that needs care. Removing the cast is only correct if s_minTextColumnWidth and s_maxTextColumnWidth are already floating-point. If either is an integer, the bare / 100 would truncate and the clamp range would break. So I have to check their declarations first and only strip those casts if they are double.

A test should pin down the behaviour. It should render a report with a column width outside the clamp range and check that the emitted width is clamped to the fractional bound, not a truncated one. It should also check that the detail row height equals the largest configured row height divided by 100, falling back to 1.5 when no row heights are configured. Header text sizes should still come out as fractional inch values.